The UseHostList setting of the CobOS serial channel configuration disappears from the editor under the same condition that hides DisconnectWithEOT. Users therefore cannot see or change it in that situation, even though it probably still applies there. It should stay visible. Separately, the serialization code that writes the configuration block is cluttered with byte casts on values that are already bytes, which makes the real narrowing conversions hard to spot. That clutter should go, and the bytes written to the device must not change at all.

The property filter has a branch that returns false for several descriptors by name, and UseHostList is one of them, next to DisconnectWithEOT. Whatever condition guards that branch, UseHostList is hidden whenever the others are. I want to drop just that one name check and leave DisconnectWithEOT and the other exclusions as they are. Adding a separate condition for UseHostList isn't needed, because it should simply not be filtered. I still need to check that nothing else, such as a ReadOnly attribute or another filter, hides or locks it on its own. A test should confirm the filter now lets UseHostList through where DisconnectWithEOT is still rejected.

In the writer, byte0, byte1, byte2, byte20, m_reserved19, m_datagramType, m_sendChar01 and m_sendChar02 are all passed through a (Byte) cast before bw.Write. If each of these is already declared as byte, the cast does nothing and removing it changes nothing. The risk is real, though. If any of them is actually an int or a char, removing the cast sends it to a different BinaryWriter.Write overload. That would write four bytes, or an encoded char, and shift every later offset in the block. So before removing each cast I have to confirm the declared type. The casts on m_inactivityTimeout.Minutes and .Seconds have to stay, because those are int properties and the cast is what keeps them to a single byte each. The 16-bit port truncation stays as it is too.

The right test is a round-trip or golden comparison. Serialize a configuration with known values, covering both datagram and non-datagram mode since that branch writes either m_datagramType or the connection flag byte, and check that the block length and every byte match what the current code produces. The related XNet cleanup follows the same pattern of dropping no-op casts. The field order there must also stay exactly the same.